When knowledge is deleted, the team point deduction runs even for drafts and for items with a positive ReferenceId. Creating those items awards no team points, so deleting them takes away points that were never given. Team totals drift downward. The deletion should only reverse what creation granted.

In the delete event handler, the user point deduction is already guarded by draft and ReferenceId checks. The team deduction that follows it calls pointService.AddTeamPoint with kb.OwnerId, kb.TenantTypeId and pointItemKey1 with no guard at all, and a comment even notes that it skips those checks. The create path probably awards team points only for non-draft items whose ReferenceId is not positive, so the two paths do not match.

I'll wrap the team call in the same kind of condition: ReferenceId <= 0 and, when eventArgs.Knowledge is a Wiki, not IsDraft. A non-Wiki knowledge item has no draft flag, so only the ReferenceId check applies to it. I'll write the check inline rather than restructure the user branch, to keep the change small. Tests should check three things: deleting a draft wiki leaves team points unchanged, deleting an item with a positive ReferenceId leaves them unchanged, and deleting a normal published item still deducts them.